Receiving a player_info reply currently always pops up the "look at player" property window. Any query for player data forces that UI open, even when the caller only wants the data. The network handler should just store the result, and the window should open only where it is actually wanted.

Right now the player_info case in MiscProcessor passes the payload to QueryPlayer.OnQueryResult. It then calls WindowControl.ShowWindowWithCheckCoExist(GameUIDefine.LOOK_PLAYER_PROPERTY) and fills the page with SetBaseProperty. That couples a data reply to a specific UI, so every query opens the window as a side effect. I'm dropping the window logic from the handler and leaving only the OnQueryResult call. Whoever wants the page shown will open it and populate it from QueryPlayer.GetInstance(). The other call sites that relied on the auto-open still need a look, because they probably need to do this themselves now.

The test currently pumps until name_ is "吕布" and then finds the page with P9Net.Find. Once the handler stops opening the window, that lookup no longer reflects the intended flow. So the test will open LOOK_PLAYER_PROPERTY itself, call SetBaseProperty with the queried player, and keep its assertions: MPname reads "吕布" and MPlevel reads "等级：35". This shows that query data alone is enough to render the page.